Launching the program a second time while it is already running does nothing visible. The duplicate exits, but the running copy stays hidden in the tray or minimised. A second launch should bring the existing main window back: shown, restored to normal size and focused. This should work on every repeated launch, not just the first.

Separately, the main instance needs to know at startup whether the system supports rounded acrylic windows.

Today a duplicate instance writes "Activate" into the named pipe "WpfAppPipe" and then calls Environment.Exit(0) inside its using block. The main-instance branch hooks the exception handlers, creates and shows MainWindow, and sets up the tray, but nothing ever opens a server end of that pipe. The message goes nowhere. I will add a listener in App as an async void loop, started right after mainWindow.Show() so mainWindow is already assigned. Each pass creates a fresh NamedPipeServerStream with PipeOptions.Asynchronous, awaits a connection, and reads to the end. Because the client exits without disposing its stream, the read ends when the pipe breaks. A new server per message keeps later launches working. Since the loop starts on the UI thread, the awaits resume on the dispatcher. That lets me call Show, set WindowState to Normal and call Activate directly, without Dispatcher.Invoke. Any other text is ignored.

In the same branch I will compute GlobalUtil.supportRadiusAcrylic once, before the first MainWindow is built. Window styling probably reads it, and EnableAcrylic now takes an accent state so the effect can be turned off. A test should pin down that repeated second launches each restore a hidden or minimised main window, and that other messages change nothing.